When more than 200 policy files are dropped onto the import drawer in one go, the import fails and none of them are taken. Every dropped file should be picked up, however many there are, so large batches of policies can be imported in one drop.

Today AddAsync calls e.GetMultipleFiles with a maximumFileCount of 200 whenever no existing policy is set in For. Past that count GetMultipleFiles throws, so a drop of 201 files fails outright instead of being imported. The single-file path, where For is set and e.File is used, is not affected. The cap looks arbitrary rather than a real limit of the drawer. The simplest fix is to pass e.FileCount as the maximum, so the limit always matches what was actually dropped. I prefer this over raising the constant to some larger figure, which would only move the failure point.

Each file still becomes its own Row, as it does now. I probably still need to look at whether reading many files at once strains upload or memory. The comment above the call needs rewording so it no longer mentions the 200 cap. A test should drop 201 files onto the InputFile with no policy selected and assert that the last one, policy-201.pdf, shows up in the markup. That pins the case that used to throw.